Choosing a lower fairing level in the bike extras doesn't take off the pieces that belong to higher levels. Going from level 3 to level 0 still shows "Fairing MID" and "Faring TOP", and going from 4 down to 2 leaves the top piece and visor on. Each level should show exactly its own set of pieces whatever was selected before, so the preview matches the choice.

Right now changeFairing only turns pieces on, cumulatively: case 1 shows the bottom, case 2 shows bottom and MID, case 3 adds "Faring TOP", and case 4 presumably adds the Visor. The only exception is case 0, which hides only "Fairing Bottom" and leaves the rest alone. So the result depends on history. After level 3 then 0, MID and TOP stay visible, and the existing test even asserts "Fairing MID,Faring TOP" for that. The fix is to have every case set all four pieces explicitly. Pieces at or below the level are set active, and those above it are set inactive. Values outside 0–4 still change nothing.

I could hide everything first and then turn on the needed ones. But writing explicit on/off per case keeps the switch's existing shape and avoids a visible flicker order question. The names must match the scene exactly, including the "Faring TOP" spelling. In the test, I'll change the 3-then-0 expectation to an empty list. I'll also add a step down from level 4 to level 2 and expect only "Fairing Bottom,Fairing MID". That pins down that higher pieces, Visor included, are switched off.